In the binding code that reads condition properties, the "ActiveSubCondition" and "ActiveSubCondSeverity" branches keep the active sub-condition in a local called `tmp`, which says nothing about what it holds. Rename it so the code reads clearly, and keep behaviour exactly as it is.

Today both branches read `conditionCopy.ActiveSubCondition` into a local called `tmp`. That local then feeds the null check and the value passed to `AttributeValue`. The logic is fine. For "ActiveSubCondition" it returns the sub-condition's `Name`, or `string.Empty` when none is active. For "ActiveSubCondSeverity" it returns `Severity`, or -1 as a sentinel. The only problem is that `tmp` makes the reader look back to see what it is. Each branch declares its local in its own block scope, so I can rename both to `subCondition` with no clash. I'll keep them as separate locals rather than hoisting one shared read above the branches. Reading `ActiveSubCondition` once per branch keeps today's access pattern, and the other property paths don't trigger a read they don't need.

This is a rename only. The null checks, the empty-string and -1 fallbacks, and the comments stay the same. No other file needs to change. Existing tests should still pass. If none exist, one should pin down both branches with and without an active sub-condition, including the -1 severity fallback.